The BIFF8 stream helper used by the Excel export still exposes some members whose names are hex strings. One is a plain wrapper that only forwards to Skip. Another writes a unicode string. A third reports how many bytes that write takes. Every record serializer that calls them, including the sheet index, dimensions, window, font, style and format code, is hard to read and review because the names say nothing. I want these operations to have descriptive names that pair clearly with the existing read methods. Callers and comments should use them, and the written bytes must not change.

Today SheetBlock and the font, style and format records go through StreamHelper members with opaque hex names. c84cf65fdd17fd580cf86bdcf92ceccca takes a count and only calls Skip(count), so it adds nothing over Skip, which already exists. c7cfa7f25c2a221d057acbf0cb4eb438c writes a string the way ReadUnicodeString reads it. With shortCount it puts a one-byte character count first, and it always writes two-byte characters through Encoding.Unicode. c9f7ff425dde3978dd743266903da3ebc returns (shortCount ? 2 : 3) + text.Length * 2, which is the byte size of that write. The doc comments already describe the string writer and the size helper; only the names hide what they do.

For the skip wrapper I delete it and have callers use Skip directly. Keeping it under a new name would leave two methods doing the same thing. In SheetBlock that covers ReadIndex, both branches of the index write, ReadDimensions, WriteDimensions, ReadWindow and WriteWindow. The font record's Deserialize and Serialize each have one call too. The string writer becomes WriteUnicodeString, named to match ReadUnicodeString, and the size helper becomes UnicodeStringSize. I keep both as separate methods because the style and format serializers need the size before writing, to fill in the record length.

This is a rename, so behaviour must not move at all. Skip(n) is exactly what the wrapper did, and the write and size bodies stay as they are. One thing to keep straight is the shortCount argument at each call site. The sheet name and font name pass true, while the style name and format string pass false in both the size call and the write call. The format serializer's comment relies on those two flags agreeing, so I keep them paired. Where Skip is used on the write path, whatever bytes it leaves at those positions stays exactly as before.

Besides the code, comments mention the old names. The font record's note about the skip before the name and the format record's note about the size helper both need updating, as does the size helper's own doc comment. Other callers probably exist in files I haven't opened yet, so I'll search the whole project for all three hex names. The build must have no references left to the deleted wrapper or the old names.

For tests, the useful check is that output is byte-identical. A round-trip test should serialize a workbook containing a sheet, a font, a user-defined style and a custom number format, then compare the bytes with what the current build produces. It should also check that reading back gives the same sheet name, font name, dimensions and window fields. A small unit test could confirm that UnicodeStringSize equals the number of bytes WriteUnicodeString actually writes, for both shortCount values.